Query events handled by the MongoDB route do not work as they should. The collection named in the query is ignored, and any failure (a bad connection or malformed query JSON) is logged and swallowed as "[]". Callers therefore cannot tell a failure from a query with no matches. Queries should run against their named collection, accept the "CLEAN:" query form, and report failures to the caller.

Right now QueryAsync catches every exception, logs it through Logger.LogEventAsync, and returns "[]". Its summary even warns that an empty array can mean either no matches or an error. The event handler also calls QueryAsync with an empty collection name and passes the raw query string. The collection named inside the query JSON is never used, and a query prefixed with "CLEAN:" is handed over unconverted. I'll keep the log call and rethrow with a plain "throw;" so the stack trace survives. I'll also update the summary so that "[]" means no matches.

In the handler, I'll turn a "CLEAN:" query into proper JSON with ParameterReplacer.ConvertCleanJsonToProperJson. I'll parse it with JObject.Parse, read its "collection" field, and pass both to QueryAsync. The insert path stays as it is. JObject.Parse can throw on bad JSON, and a missing "collection" gives a null name, so how that is handled probably needs a look. Callers that relied on "[]" now receive exceptions and should be checked. Tests should pin down that a failing query throws, that a real empty result returns "[]", and that a CLEAN-prefixed query reaches the named collection.